When the compliance selector is on option 3, the UI shows the wrong negative-compliance panel. The third compliance image and its text appear when the second ones should. This gives the user a misleading display for that mode, so option 3 should show the second panel and text and hide the third.

A switch sets the visibility of ComplianceNeg2, ComplianceNeg3, compNeg2Text and compNeg3Text for each case. In case 3 it hides ComplianceNeg2 and compNeg2Text and shows ComplianceNeg3 and compNeg3Text. That is the inverse of what this mode needs. The pair that case 3 makes visible is the wrong one, probably a simple mix-up between the two negative sets when the cases were written. The fix is to swap the four assignments in case 3, so the Neg2 image and text become Visible and the Neg3 image and text become Hidden.

I keep the existing per-case structure rather than folding the cases into a table or a shared helper, because the other cases are fine and a narrow edit keeps risk low. Case 4 also makes ComplianceNeg2 visible, and I still need to check whether case 4 is meant to differ from case 3 in what it does with the Neg3 controls. A test, or a manual check, should select each option and confirm that image and text visibility stay paired. For option 3 specifically, only the second negative panel and its text should show.